The local model's tank detection screen cannot be opened in the FE model module. Its view and view model are never registered with the container, so nothing can resolve them by name. Users need that screen available again, next to the other local model screens.

Right now the registrations for TankDetectionLocalView and TankDetectionLocalViewModel sit inside a TANK_DETECTION conditional block. The comment above it says nothing defines that symbol and the screen is excluded from the csproj. So the container never learns either name, and any lookup of "TankDetectionLocalView" or "TankDetectionLocalViewModel" fails at runtime. I will drop the #if/#endif and the explanatory comment so that both types register unconditionally, the same way FELocalModelLoadsViewModel and ElementsMappingView are registered around them.

I could instead define TANK_DETECTION in the project, but that leaves a flag that no longer guards anything, so removing the guard is cleaner. The csproj also needs the view and view model files back in the compile and page items, and probably the XAML too, or the build breaks. A test should resolve both names from the container after module initialization and get non-null instances of the right types.